Saving and reloading a game drops part of each party member's battle state. The limiter weapon's performance is deliberately left out of the save. The member's maximum attributes, gauge discharge time and formation row are not stored at all. After a load these come back as defaults, so members fight differently than before saving. The saved character record should carry all four values so a loaded game restores them.

Today the character record holds IDs, equipment and the Active flag. The limiter result is a UnityEngine.Vector3 marked [NonSerialized], and its comment says the save does not keep it. That was probably done because the save's serializer cannot handle Vector3. Nothing on the record holds a member's max attributes, its DischargeTime or its formation row. On reload those values have nowhere to come from.

I will replace the Vector3 with a small [Serializable] struct of three floats. That lets the serializer write the limiter result without depending on a Unity type. The max attributes go into a serializable stats class holding an int array sized by Attribute.COUNT. The row and the discharge time are plain fields. I am not trying to make Vector3 itself serializable. Instead I add one method, KeepBattleData(character, formations), which the save path calls to fill these fields from a live MainCharacter. It clones MaxAttributes so the saved array does not alias the live one. It copies the limiter perform only when GetWeapon() is a LimiterWeapon. It looks up the member's cell in the formations and stores its y as an int.

There are edge cases to handle. With a non-limiter weapon, Limiter stays zeroed. A member with no cell keeps PlayerFormationPosY at 0, which is also a real row, so the load side probably needs to treat that with care. MainCharacter needs the matching DischargeTime and MaxAttributes members. The code that builds the save and the code that restores it still need a look so that both use these fields. A test should round-trip a member through save and load and check all four values. It should also confirm the stored array is a separate copy, and cover a member with a non-limiter weapon and one that is absent from the formation.